Quick taps on two different lobby buttons both go through today, because the guard against double taps only holds back repeat clicks on the same button. A click on any button right after an accepted one should be ignored, so two panels cannot open at once.

The click guard probably keeps a last-click time for each button, so BtnOption refuses a fast second tap but BtnVip pressed right after it is still taken. In the lobby that lets one tap open the gift panel and the next one toggle the options panel before the first move has settled. The fix is a single last-accepted-click time shared by every button. A click inside the window is dropped and does not refresh that time, so the next click is still timed from the accepted one. I am keeping one global timestamp rather than linking guards button by button, because any pair of buttons can clash.

In the test I open options and let 0.5 s pass. Then I click BtnVip, which is taken, so Lobby/Gift comes to x = 0. A BtnOption click 0.1 s later must be dropped, leaving Options at 360. Another BtnOption click 0.3 s after the Vip click must be taken and bring Options back to 0. Other suites with chained clicks, such as the mission tabs and the lucky draw, probably need their waits checked.